The method in the services code that builds a `ReceiptEntity` stores the new object in a local variable and then returns that variable straight away. The variable adds nothing. I'd like the method to return the new entity directly, so it reads more cleanly while behaving exactly as it does now.

Right now the builder method creates a `ReceiptEntity` with an object initializer. The initializer fills fields such as `PrroFiscalNumber` from `parameters.PrroInfo.FiscalNumber`, `OfflineSessionId` from the PRRO state, `CreatedAt` from `parameters.CustomCreatedAt ?? DateTime.Now`, and `Revoked` from the ticket. The result goes into `receiptEntity`, and the very next statement returns it. Nothing reads or changes the local between the two steps, so it is just noise. I'll turn the declaration into a `return new ReceiptEntity { ... };` and drop the trailing return.

I'm leaving every initializer assignment exactly as it is. The comment above it, about storing both the signed XML and a re-serialized model, still applies. Callers see no difference: the same object is built in the same order and comes back the same way. No other code has to change. No new test is needed, but any existing tests that check the built receipt's fields should still pass unchanged. That is the check that nothing moved.